Three problems in the measurement window need fixing and pinning down with tests.

First, on opening, the view menu shows "number view" ticked, but the rest of the window does not follow that view. The range setup button should be hidden and graph view unticked.

Second, starting a plain measurement in demo mode should run without asking the start confirmation.

Third, if the user clicks Stop and leaves the stop question open while the measurement finishes on its own, the question should close by itself. The finished measurement must not start again.

Today the form load only sets tsm_NumberView.Checked. It never runs the view-switching path, so the other controls tied to the view keep whatever the designer gave them. The fix on the form side is to go through CKB_Change(0). In the tests, the startup case should check three things together: tsm_NumberView is checked, tsm_GraphView is not, and btn_RangeSetup is not visible. One assertion on the menu item would miss exactly the drift I am fixing.

The start/stop test currently pre-answers the start-check dialog with Yes. That lets the measurement go through whether the question is asked or not, so it proves nothing. I will register the answer as No and keep the list of times it was shown. If the dialog did appear, No should stop the run and the flg_Measure wait should fail. Asserting the list is empty also states the intent directly. The same pre-answer in the file tests becomes dead setup, so it goes.

The harder case is the stop question racing the natural end of the run. The timer tick that ends a run sets flg_MeasureStop and invokes Btn_StartStop_Click. If the user has already stopped things, that call would probably toggle a fresh start, so the tick needs to check flg_Measure first. The stop question's window also has to be closed by the form itself on WM_NCDESTROY, not only when the user32 call fails. Otherwise nothing dismisses it where the native call succeeds.

For the test I use a short run: sampling interval 0.5 and three samples. I click start and wait until flg_Measure is set and the button is enabled again, then click stop. The stop question gets a handler that does not answer it. The handler waits until the measurement has ended and the form is re-enabled, then records whether the question has already closed. It closes the question only as a fallback, so the test cannot hang. The test asserts that the question was shown exactly once and that it had closed by the time the run finished on its own.